The command handler reads trailing screen coordinates in two separate places. The pointing commands accept an optional X Y after an object name, and drag accepts X1 Y1 X2 Y2 after its object. Each has its own parsing code, written differently, and the "middle of the screen" fallback is spelled out twice. This makes it easy for the two commands to drift apart in what counts as a coordinate. I want one shared rule for reading trailing pixel numbers and one shared default position. The commands should behave exactly as they do today.

Right now the pointing branch splits `rest` on spaces. It counts the mouse as placed only when there are more than two words and the last two parse as invariant-culture floats. The name is then everything before those two words. Otherwise the whole of `rest` is the name and the mouse goes to the screen centre. The drag branch works differently. It parses every word after the first into an array, substituting NaN for anything that fails. It treats the drag as a move only when that array has exactly four entries and none is NaN. Both branches then build the same centre vector inline. The outcome is the same kind of test expressed two ways: "the last N words are numbers and something comes before them". That duplication is what I want to remove.

I'll add one small helper. It takes the split words and a count, parses the last `count` words with `NumberStyles.Float` and the invariant culture, and returns true only when there are more words than `count` and none of the parsed values is NaN. The strict "more than" keeps the rule that a name must precede the numbers. So "hover 10 20" still looks for an object called "10 20" rather than placing the mouse with no target. When the word list is shorter than `count`, `Skip` with a negative argument skips nothing. The values array then comes out short, but the length check already returns false, so nothing reads it. I'll also add a read-only centre property so the fallback position lives in one place.

For drag I can't rely on the helper alone. The old rule was effectively "exactly five words". `from` is found from `ends[0]`, so anything between the object and the four numbers would be silently ignored. I'll keep that by also requiring `ends.Length == 5`, which keeps the two rules identical. The parsed array gets a new name, `ps`, in that branch so it doesn't collide with the pointing branch's `xy` out variable in the same method. The interpolation over five frames stays as it is, just reading from `ps`.

I considered making the pointing branch use the drag style, parsing everything after the first word. I rejected it because pointing accepts multi-word names via `string.Join` over `at.Take(at.Length - 2)`. Only a "last N words" rule works for both. Nothing outside this method uses the parsing, so no other code needs to change.

A test should pin down that behaviour is unchanged. "hover Name 10 20" should place the mouse at 10,20 and target Name. "hover Two Words 1.5 2" should target "Two Words". "hover 10 20" should stay at centre with the whole string as the name. A non-numeric or comma-decimal coordinate should fall back to centre. "drag A 1 2 3 4" should press at 1,2 and end at 3,4 over five steps on A. "drag A B" should go from A to B with the mouse at centre.